The ImageCombine plugin no longer builds against the current DataProcessing base library. The log level names it uses, such as LogLevel.Error, are gone. The extension-style call it uses to convert ushort images to float is also no longer available. This blocks the plugin build and every build that depends on it. The plugin should compile against the current base API again. Its behaviour should stay the same: errors are still reported at error level, and ushort input is still converted to float before combining.

ImageCombine still uses the old base API. Its catch blocks in the finish path and the processing path call OnError with LogLevel.Error. So does the ServiceDynamicPixelSize check, which rejects an invalid first image and returns sourceImage unchanged. It also converts ushort input with inputImage as IImage<ushort>.ConvertImage<ushort, float>(). The base library's naming has moved: log levels are now upper-case (ERROR, WARN, DEBUG), and the other plugins are being updated the same way. The conversion is now called as the static ImageGenericConverter.ConvertImage<ushort, float>(...). So this is a mechanical migration. Wrapping or aliasing the old names is not worth it, because every sibling plugin is moving to the new names directly.

I have to keep the meaning of each call the same. Every former LogLevel.Error maps to LogLevel.ERROR, and the translator keys stay GENERAL_INTERNALERROR. The float conversion keeps the same type arguments and the same input. I should check whether this file uses any other renamed members, such as FilterDataObjectResultType values or DeserializeParams arguments, since those changed in the other plugins. I also need to confirm that ImageGenericConverter is reachable through the file's existing usings. A test should confirm that the plugin builds, that ushort input still reaches the combine step as float, and that an invalid first image still reports one error and returns the source image.